On phones whose locale writes decimals with a comma, the game misreads decimal numbers in its XML data, such as a mode's START_SPEED or texture-atlas coordinates. The data always uses a decimal point, so it should read the same on every device.

In XmlParser, the mode loop reads START_SPEED with a plain float.Parse. That call uses the current culture, so the decimal separator depends on the device locale. Our XML always writes a point. On a comma-locale phone, a value like 3.5 is therefore probably misread or rejected outright. The texture-atlas loader reads x, y, width and height the same way and has the same fault. I'm passing CultureInfo.InvariantCulture to those parses rather than rewriting the files or swapping characters, because the data format is fixed and only the reader is wrong. The int.Parse calls for UNLOCK and MAX_FRUITS don't involve a decimal separator, so I'm leaving them alone.

A test should set a culture whose decimal separator is a comma and whose group separator is a point. It should edit copied data to hold 3.5 for START_SPEED and 0.5 for an atlas x, then boot the game. Finally it should check that GetObjectsByMode("BEGINNER").startSpeed is 3.5 and that the first subtexture's x is 0.5/512.